When the CUVERIE.CONSOLIDATION statistic is asked for a site's own code and a specific DATE while the CUVERIE.CHRONO.CLOSE option is on, it should open and consolidate that day's chronology each time. Today repeated requests for different days probably return stale or wrong rows.

The existing test already checks CUVERIE.CHRONO for site "A" on 2026-12-13 and the undated CUVERIE.CONSOLIDATION for "A", which gives rows such as "C1|CR|1|1000". What is not pinned yet is consolidation with the chronology option CUVERIE.CHRONO.CLOSE set to true. My guess is that in that mode the consolidation does not reopen the chronology for the requested site and day. It probably reuses whatever chronology was loaded first, or skips the day filter, so asking for 2026-12-12 and then 2026-12-13 cannot both come out right. The fix belongs in the consolidation code, and I still need to look at it.

Rather than caching per day, I would make each dated request for the site's own code open the chronology of that exact day. The test sets the option, then loops over both days in sequence and asserts that C1 consolidates to 1200 on the 12th and to 1000 on the 13th. Doing both in one run catches a cache that carries over from the previous call.